The chat window's room tab and its area tab are wired to the same channel. Whenever the chat type is REGION, the window treats the conversation as a chat room. A send then carries the current room id and asks for a room to be picked. The target button opens the room selector, and the info panel reloads room data. As a result, plain area chat cannot be sent on its own. Area chat should need no room and go out with no room id. Room behaviour should belong only to the chat-room channel.

Right now MainChat branches on CHAT.TYPE.REGION everywhere it means "chat room". When sending, it stamps p.extraID from PlayerChats.NowChatRoomId, and the send code under that branch probably asks the player to pick a room. ReloadChatInfo pulls PlayerParams.Instance.Chats.NowChatRoom. OpenSelectChatTarget opens SelectChatRoomWnd with "SwitchChatRoom". The display-toggle path reloads the chat room board and returns early. The drag-dialog check and the shrink/expand check also lump REGION together with PRIVATE as the channels with an info area. Because of this, the area channel and the room channel behave as one, and the room channel has no type of its own in this window.

The fix is to point every one of these room-specific branches at CHAT.TYPE.CHATROOM, keeping the PRIVATE pairings as they are. I am not adding a separate check that says "REGION but no room selected." The room semantics belong to the room type, and splitting them by the real enum value keeps every branch honest. REGION then falls through to the same handling as WORLD-like channels. It sends with the default extraID, and I should confirm that default is 0. It gets no room selector and no info board. I also need to check that the tab buttons, PlayerChats and the incoming M2C_Note routing use CHATROOM for room traffic. Otherwise room notes will still land under REGION.

A test should send on the area tab and on the room tab in turn. It should expect "hi area" to go out as REGION with extraID 0. It should expect "hi room" to go out as CHATROOM with the picked room id, and only after the "Pick a room" prompt. A second test should open the room selector from the CHATROOM tab and check that only joined rooms are listed. It should pick one, then check the title, the content request and the merged log lines.